The string-handling helpers still use generic interop names. The namespace is NativeInterop, strings are NativeHandle, and simple-string views are TextView. These names hide the fact that the values are ATL CStringT and CSimpleStringT objects, which makes the native string code hard to follow. The interop types should be renamed to match their ATL meaning across the module and its tests. Behaviour must not change.

Right now the string comparison helpers take `NativeHandle*`. `IsStringEqualTo` has one overload for two strings and one for a string and a `char*`, and `IsStringNotEqualTo` takes a string and a `char*`. The string-to-string overload casts its second argument to `TextView*` to call `SimpleStringGetString`. The same pattern shows up in `FillDeviceStrings`, `FillDeviceSmartStrings`, `DoSendConfigurationDataExchange`, and the tree and list filling code. These types are really ATL's `CStringT` and `CSimpleStringT`, so I'm renaming the namespace to `ATL` and the types to `CStringT` and `CSimpleStringT`. The other option, wrapping or aliasing the old names, would keep the misleading vocabulary alive.

This is a pure rename. The pointer offsets (532, 536, 116, 120, 124) and the call sequences stay as they are. Every `using NativeInterop` and every cast has to move together, including the casts the tests apply to the address of an int returned by `NewString`. The helper tests only need the new `using` and the new casts. They should keep checking the same things: "disk" equals "disk" through both overloads and differs from "disks" through the string-to-string overload, and `IsStringNotEqualTo` gives the opposite result. Files I'm not showing here probably still reference the old names and need a look.